The work order API tests never check that a work order carries the scheme it is funded from. Work orders are saved with no scheme head or scheme component, and the scheme lookups are only checked for returning some array or nothing at all. So a regression in storing or listing a work order's scheme head and component would go unnoticed. The tests should create a real scheme head with a component, save and then update a work order against it, and confirm that the work order list reports both names.

At present the Save helper posts to /api/WorkOrderApi/SaveWorkOrderDetails with the ULB, ward, amount, dates and review status, but it sends no SchemeId or SubSchemeId. The create/edit test checks that the listed row shows the ULB name, the ward name, the amount, the request type and CanCreateSubWO. It never checks the scheme. Elsewhere, a lookups test only asserts that GetSchemeNameList returns a JArray and that GetSubSchemeList for SchemeId=0 is empty. Neither check shows that a work order can be tied to a real scheme head and component, or that the list joins those names back in.

The gap is in what the tests build. No scheme head exists in the test data, so there is nothing to point a work order at. I can make one through /api/SchemeHeadApi/InsertUpdateSchemeHead, the same way the test already creates its ward through the API instead of inserting rows directly. The head gets a name and code made unique with the Run ticks, plus one HeadLimitConfigarr entry, "Civil Works", which should become its single component. The work order's scheme ids are then looked up through the same WorkOrderApi lookups the UI would use. I find the new head in GetSchemeNameList by its Schemename, take its SchemeHeadId, and call GetSubSchemeList with that id. I assert it returns exactly one component named "Civil Works". This way the lookups are tested with real data instead of trivial shape checks, and those two weak assertions in the lookups test can go, because the new flow covers them more strongly.

Save gets two optional string parameters, schemeId and subSchemeId, both defaulting to "". That matches how wardId is already passed, and any other callers that don't care about schemes keep working. The anonymous payload gains SchemeId and SubSchemeId next to Amount. Both the first save and the update should pass the head and component ids. Otherwise the update could clear or change the scheme, and a later assertion would become ambiguous.

There are a few edge cases. The scheme head list is probably shared across runs, so I use Single with a match on the Run-suffixed name, never positional access. The SchemeHeadId comes back as a string and is read as one before being put into the query string. HeadLimitConfigarr uses Status "N", which I assume marks a new component row; that needs a look against the scheme head endpoint if the component doesn't show up. CreatedBy goes through Api.Field, as other encrypted fields do. GetSchemeNameList is called with custId=1, as the old lookups test did. Whether that fits a head created by user 1 is something to confirm.

Nothing outside the tests should need to change, provided SaveWorkOrderDetails already accepts SchemeId and SubSchemeId and the list already returns SchemeName and SubSchemeName. If either is missing, the new assertions will show it clearly. The scheme tables come from the schemes script under db, which I note in a short comment so the dependency is visible.

The test should pin down four things. The created component is the only one returned for its head. After saving, the work order row's SchemeName equals the head name and its SubSchemeName equals "Civil Works". The update still succeeds with the scheme fields present. The existing checks on ULB, ward, amount and audit dates stay as they are.